The custom-drawn radio button control allocates new pens and brushes on every paint and never releases them. Across the app's custom controls, GDI handles keep growing as the UI repaints. Its label also stays in the normal text colour when the control is disabled, even though the circle greys out. Paint should stop leaking handles, and a disabled radio button should look fully disabled.

In OnPaint the radio button creates a new Pen(c) for the outer circle in both branches. When Checked it also creates a SolidBrush for the inner dot, and it always creates a SolidBrush for the text. None of these are disposed. Each paint therefore leaves GDI objects for the finalizer, and under frequent repaints the process can run short of handles. I'll use a single pen declared with a using declaration before the Checked branch, since both branches draw the same outline. The dot brush gets its own using inside the Checked block so it exists only when needed. I'm not caching pens at class level, because the colour depends on Enabled and state, so per-paint creation with disposal is simpler.

The text brush already gets fixed, so I'll also make it pick Color.Gray when not Enabled, matching the circle. The same leak pattern appears in the group box, checkbox, separator and border controls, and with the dialogs in the screens, so I'm wrapping those in using too. A test should paint enabled, disabled, checked and unchecked states and check that the GDI handle count stays flat over repeated paints.